On the sales issue form, the customer box's pick button does nothing. Users cannot choose a customer from the customer units list and have to type the name by hand. Pressing the button should list the customer units, and choosing one should fill the box.

Today MyTextButton.Pick returns at once when _myMenuIdCs is below the dictionary range (999000 and up), so any box given a main-menu id picks nothing. JxcClass.SetMyTextButton sets the id for YP, ZL and KQ, and it always resets MyGrid to the product name and picture columns. It has no case for the partner kinds. I plan to give MyTextButton a small map from the partner ids to a code-and-name query over each kind's table: 81 goes to gysdwb, 13 to the staff, and 14, 83 and 86 to the supplier, processor and member tables. Pick then opens the same FrmPick window it already uses for dictionaries. Ids outside the map still pick nothing. I prefer this to opening the browse forms, which this control does not do.

SetMyTextButton then sets the right id for 客户单位 and for the three 往来账 kinds, and gives those kinds the partner columns. That means the product-grid default has to move above the switch, or it would overwrite the partner columns. The other kinds should see no difference.

My test inserts a gysdwb row under a fresh code. It then opens the issue list, clicks ButAdd, presses ButSel on myTextButton1 and takes that code, and asserts that the box now holds the customer's name. A companion test does the same for the staff on the B72 voucher.